On the challenge UI base model, setting MissionImageThumbNailUrl only records the string. The change notification names MissionImageThumbNail, so bound views re-read a thumbnail image that is never built from the URL, and nothing appears. Separately, MissionImageDateTimeUTCString is parsed with no time zone handling, so a timestamp carrying a "Z" or an offset becomes a local time stored as UTC. Wanted: a valid URL shows its thumbnail, and UTC date strings come out as correct UTC values.

Right now the MissionImageThumbNailUrl setter stores the string and raises PropertyChanged under the name MissionImageThumbNail, but it never assigns MissionImageThumbNail itself. Bindings re-read an image that never changed. I'll build a UriImageSource from the new URL and assign it to MissionImageThumbNail inside the setter, before the notification fires. A null, relative or malformed string makes the Uri constructor throw. The setter is called from binding code, and a throw there would break the view, so I'll catch the exception and leave the thumbnail as it was. That is what the doc comment should promise: only a valid absolute URL sets the image. I'll update that comment, since it still says no image is built.

The UTC string setter calls plain DateTime.TryParse. With no styles, a string that has a zone designator or offset is turned into local time, and a string with no zone gets an unspecified Kind. Neither is UTC. Passing AssumeUniversal together with AdjustToUniversal makes a zoneless string count as UTC and shifts an offset string to UTC, and both come back with Kind Utc. I'll name CultureInfo.CurrentCulture explicitly, which matches what the old overload did. That keeps format handling the same and only changes the time zone behavior. This needs a System.Globalization using.

Tests should check that an absolute URL produces a UriImageSource with that Uri, and that a bad URL leaves the previous thumbnail and does not throw. They should also check that "2020-01-01T10:00:00+02:00" gives 08:00 UTC, and that a zoneless string keeps its clock time with Kind Utc.